When a chart sheet is the active sheet, for example right after a mirror chart is placed on a new sheet, the waterfall routine fails with an error instead of running. It should work when a chart sheet is active, so edits still redraw mirror charts placed on their own sheet.

This routine in the waterfall module stores the active sheet in a variable typed Worksheet and the selection in a variable typed Range. When the user picks "Chart on a new sheet", the active sheet becomes a chart sheet and the selection becomes a chart area. Neither fits those types, so the assignment fails before the routine does any work. That probably surfaces as an "error:" line and leaves the chart stale. The startup path that now replays the workbook-open reconnect could hit the same failure if a chart sheet is active at that moment.

I could guard with TypeOf and return early. But the routine only needs to remember what was active and selected, and then loop over the worksheets. Declaring both variables as Object keeps that behaviour for any sheet type. I still need to check the later uses of appac and ilk, since they become late-bound calls and must work on a Chart or ChartArea too. On the mirror side, the refresh also has to find the chart sheet "PXMR" + nr. A test should create a mirror chart on a new sheet, edit its source, and assert there is no error, the label is -9 and the fill colour is right.